The ASCII export of two corporate income tax return versions comes out wrong. On the version 6 return, the amount line of attachment 7a1 (record 711002) does not line up with its header line (record 711001), so E10 lands in the wrong columns for the readers. On the version 7 return, a status change that lists fifteen companies does not produce a complete taxpayer record (001002) of the usual 249 characters that still holds the fifteenth company. Both exports should be complete and line up, or the receiving side reads wrong amounts or misses companies.

The export runs the form's calculator in Calculate mode with FrontEnd validation, then the form's serializer writes the return through SerializeToAsci into a LineWriter. Each record starts with a 17-character key, and the record type sits in the next six characters. For attachment 7a1 on version 6, the 711002 amount line should follow the 711001 layout: after the key come eight three-digit codes, then two zero dates, then E10 as a 16-digit number with the decimals folded in. Probably the amount line either leaves out part of that run of fields or writes it at a different width, so E10 ends up at the wrong offset and the two lines differ in length. I still need to read the V006 Att07a1 serializer to see which.

For version 7, when AssessmentOfTaxStatus.IsStatusChange is set, the StatusChangeCompaniesDetails entries are written into the 001002 taxpayer record. Each company marked IsAcquired carries a tax number. My guess is that the writer stops before the last entries or sizes the record by the company count, so the line is not the 249 characters the readers pad every line to when there is no status change. I fix the writer so it handles the full list within that fixed width. Changing the readers instead would break files they already accept.

The edge cases are a full list of fifteen companies, which is the one the test uses, and E10 carrying a fraction: 1234.56 must be written as 0000000000123456. The calculator runs before serialization and could change what gets written, so the tests go through the same Calculate path that export uses.

In the tests I add a small helper that calculates, serializes and splits the text into non-empty lines, so each test can pick out its record by the type at offset 17. The first test checks that the 711002 line has the same length as the 711001 line, and that the 16 characters at offset 17+24+16 are 0000000000123456. The second test fills fifteen acquired companies with tax numbers 10000001 to 10000015. It checks that the 001002 line is 249 characters long and that it contains "110000015", which is probably the flag followed by the last tax number. That shows the fifteenth company reaches the file. The test file needs the V006 and V007 aliases added.